The payment-slip form refers to payment-type and slip-type values by names that no longer match the shared accounting enums, so it does not line up with the other payment and receipt forms and probably fails to build. The form should use the current names while keeping its behaviour: new slips default to the institution type, and the bank, reference and due-date fields show for the right payment types.

Right now the form stamps new slips with MuhasebeTediyeFisiTipi.KurumTediye, and its visibility switch on OdemeTipi groups Cek with PosCek and Kredi with Senet. Each sibling form spells these members its own way: Diger, Transfer, FIRMA, CEK_TAHSILAT, BankaHavalesi, Kredi_Kartı. The other forms are moving to one set of names such as Diğer, Firma, Havale, Firma_Çeki, Müşteri_Çeki, KrediKartı and Firma_Senedi, so this form has to follow. I map KurumTediye to AnlaşmalıKurum, which keeps the "institution payment" meaning the comment describes. Cek becomes Firma_Çeki, PosCek becomes Müşteri_Çeki, Kredi becomes KrediKartı and Senet becomes Firma_Senedi. The PosCek and Kredi mappings are my reading of what those members meant, so they still deserve a check against how the stored values are numbered.

I could instead add old-name aliases to the enums. That would keep the per-form drift alive, and in any switch where both spellings appear it would risk duplicate case labels, so renaming at each call site is cleaner. Only member names change here. The control-visibility assignments in each branch stay as they are. The cases outside these groups are left alone, but they still need a look for members that may also have been renamed.

A test should pin down two things. First, a new slip gets AnlaşmalıKurum. Second, for Firma_Çeki and Müşteri_Çeki zLabelBanka is visible, while for KrediKartı and Firma_Senedi it is hidden and the reference and due-date labels stay visible.